The services test seeds the persistent "LastScore" value at the very start, before the run plays through to GameOver. The score the test intends to check can therefore be changed by the gameplay. The seeded value should hold at the point the test checks it.

Right now the test sets TutorialShown, LastScore (1200) and HighScore (3400) up front. It then drives hover and crash events, fires "event GameOver" and waits ten frames. After that it asserts on the Gameplay1 snapshot and presumably on the sharing output. The game-over flow probably writes LastScore from the score of the run it just played. If so, the 1200 seeded at the start gets overwritten, and the later checks see whatever score the run produced. I still need to confirm that the game-over code does this.

The narrowest fix is to move the LastScore write so it happens after GameOver and the ten-frame wait, just before the snapshot assertions. HighScore and TutorialShown stay seeded at the start, because earlier logic reads them. Seeding LastScore twice would be redundant, and mocking the game-over write would be heavier. The test should still pin down that the snapshot file exists, and that anything built afterwards uses 1200 as the last score.